The trace duration setting misbehaves on machines whose regional settings use a comma as the decimal separator. Values such as 0.5 seconds may display or parse wrongly, so the duration silently stays unchanged. Separately, rebuilding phase-marker cursors can read the marker list while another thread changes it. Both should work reliably regardless of locale or timing.

Right now the trace duration combo box is filled with (TraceDuration_ms / 1000.0).ToString() and read back with double.TryParse(text, out dur_sec). Both calls use the current culture. Under a comma-decimal locale, fractional seconds appear as "0,5", while dropdown entries or typed values with a dot probably fail to parse or get misread. When TryParse fails the handler just returns. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing, with NumberStyles.Float for the parse, so the round trip stays consistent. I could use current culture on both sides instead, but the combo box items are probably written with dots, so invariant is the safer choice. I still need to check how those items are populated.

The phase marker rebuild loop runs up to a cached markerCount and indexes logic.settings.PhaseMarkersList.List with no lock. If the list shrinks after markerCount is read, the index goes out of range. I'll wrap the loop in lock(logic.ssLock) and bound it by the live List.Count. A test should confirm "0.5" round-trips under a de-DE culture.